In the pet skill training window, a skill at the second-to-last level is treated as already maxed. With current level 4 and max 5, the next-level info and cost are hidden and the train button is disabled, so players can never reach the top level. Training to the top level should work.

Pet_SkillTrainingControl.SetNextLevelInfo computes the next level as m_nSkillCurLevel + 1. It hides the next-level info and the money cost, and disables m_BtnTraining, when that value is greater than or equal to m_nSkillMaxLevel. That is an off-by-one: the next level equal to the max is a valid target, yet it is treated as past the end. The check should trigger only when the next level passes the max. With that change, level 5 of 5 still hides training (the next level would be 6), while level 4 offers training to 5. I'm fixing the comparison rather than comparing the current level to the max, because it keeps the existing tempLevel form. The comment's worked example also has to be updated. Whether the server enforces the same bound probably still needs a look.

In the existing PetJobTests scenario, the player is left with 30 gold after a not-enough-gold rejection. I'll extend it: give the "Trainer" role 1000 gold through the world lock, dismiss the tip, press TrainBtn and confirm. The test should wait for "Level 4" and assert that TrainBtn is not disabled. That pins down that the next-to-max level can still be trained.